The app writes the user's password into its saved properties file in plain text, both on its own and inside every saved company in the company list. Anyone who opens that file can read it. The password should stay out of that file. The Connection page and the saved companies must still come back with the password filled in. The paths where the server turns the app away also need coverage: a repeated login with a changed password, and a dashboard the user may no longer open. Each should show the server's message and land on the Connection page, not hang or fail silently.

Today the login code puts Password.Text under "PlainTextPassword" in Application.Current.Properties. CompanyData.Password is serialized with the rest of the company into companyDict. Both therefore end up in the storage file the host keeps at app.Storage. I am moving both values to Xamarin.Essentials SecureStorage. The company entry gets a key built from its API key, server and user name, and the Password property is marked JsonIgnore so it drops out of the list. On load, the page and the login path read the values back from SecureStorage. In the host this becomes a separate keystore file next to Storage, so the test cleanup must delete it too. I keep the property removal rather than leaving a stale value behind.

For the connect test, I add a check that the known password "Shop2024" does not appear anywhere in File.ReadAllText(app.Storage) after a successful connect. That checks the outcome directly, so I don't have to trust each field name. The relogin path also changes. HandleLogin was wrapped in Task.Run(...).Wait(), and with an await now inside the login code that is probably where things could block. I am making it a plain await, which needs a test that drives a real relogin through a refusal.

To provoke refusals I give RestartServer an optional edit of the JSON data. It writes the edited copy to a temp file, so the shared e2data.json stays untouched. A finally block restarts the server clean so later tests are unaffected. One test changes the first user's password, taps refresh, and expects "Unable to Login: Invalid user name or password." It then dismisses alerts until none remain and checks that the Connection page shows jsmith with a masked password. The other test narrows the user's menu after the drawer has loaded, opens On-Time Delivery, and expects the access message, the Connection page, and the message in errorLog.